In the patient module, when a user with unsaved edits selects another insurance record or starts a new one, declining the second discard prompt still clears the current insurance. With the Select path it also leads into another round of prompts. If the user declines, the edits and the current selection should stay as they are.

In the Select flow, once the user confirms the first prompt, the code awaits CancelChanges. That method asks a second time. Whatever the answer, the code then sets Insurance to null. The comment says a declined cancel leaves the edits in place and that the recursive call asks again. So declining does not keep the user on the record. It clears Insurance and then prompts again, and the comment's claim that the recursion ends relies on Insurance having been cleared. The New flow has the same problem: it clears Insurance and calls New even though pending changes remain.

The fix is to check _patientRepository.HasChanges() right after CancelChanges in both places and return early if edits still exist. That leaves Insurance untouched and skips both the recursion and New. I'm choosing this over having CancelChanges return a flag so that CancelChanges keeps its current signature and other callers are unaffected. I also need to update the comment so it says the record stays selected. A test should mock the repository so HasChanges stays true after the cancel, then assert that Insurance is unchanged and that New or the re-selection does not run.